The AdManager is a shell: its SDK-initialized hook, interstitial, rewarded and Adjust-event methods all have empty bodies. No banner appears. Interstitials never show. A rewarded request reports success even though no ad plays, so rewarded buttons can never really pay out, fail or time out. The ads need to work. The banner should show once the ads SDK is ready, if ads are on. Interstitials should respect the activation level and the wait time. Rewarded requests should answer through exactly one of success, fail or timeout, and ad events should at least be logged.

Right now OnRollicAdsSdkInitialized does nothing and nothing calls it. ShowInterstitial is empty. TryShowRewarded ignores its callbacks and returns true. ShowRewardedNow only sends the shown event. SendAdjustLevelEvent is empty. OnRewardedResult and OnInterstitialClosed already exist, so most of the work is wiring into them. The ads SDK here is ready at once, so I'll call the init hook from Start. It sets sdkInitialized to true and calls RollicAds.ShowBanner when AdsOn is set. The BannerBG enabler and BannerResizer should then follow the banner.

ShowInterstitial returns early in three cases: ads are off, levelCount.Value is below RCW.INTERSTITIAL_ACTIVATION_LEVEL, or Time.time minus lastInterstitialTime is still under RCW.INTERSTITIAL_WAIT_TIME. Otherwise it passes OnInterstitialClosed to RollicAds.ShowInterstitial.

For rewarded, when IsRewardedVideoAvailable is false (for example when skipAds is set), no ad will ever come. The honest answer is then a timeout. I'll schedule onTimeout after the timeout with DOVirtual.DelayedCall and return false. That needs the DG.Tweening using. The RewardedButton probably pauses the game with timeScale 0, so I should check that the delayed call runs on unscaled time. Otherwise it would never fire while paused. If an ad is available, I store onSuccess and onFail in onRwSuccess and onRwFail, then show the ad. OnRewardedResult dispatches the one callback. For Adjust, a Debug2.Log of the token is enough for now.

Tests should cover three rewarded paths. A default fail resumes the game with the button enabled. A Success result rewards the player and hides the video icon. With ads skipped, the game stays paused past 60 frames and times out by around 150 more. Tests should also check that the banner background tracks ShowBanner and DestroyBanner.